The getter for the performance-lane-to-chip mapping allocates a new object on every access just to check whether the LeftChina, LeftRide and LeftSplash settings have changed. It is probably read often during play, so this creates steady garbage. It should stop allocating while still rebuilding the mapping whenever any of those settings changes.

Right now the getter builds a reference Tuple from this.Config.LeftChina, LeftRide and LeftSplash each time it is read. It compares that tuple with the cached _対応表のキー through Equals and rebuilds _dic演奏レーンチップ対応表 when the dictionary is null or the key differs. The rebuild itself is rare, but the key allocation happens on every call. A value tuple fixes that. It lives on the stack, its equality is field by field, and it compares with != without boxing. That keeps the same three-flag key and avoids hand-written comparisons of each flag. It does need a language version that supports tuple equality, which I should confirm.

One edge case matters. The field can no longer be null, so it starts as (false, false, false), which matches a real configuration where all three flags are off. The first-build decision still rests on the dictionary null check, so the mapping is built on first access. I need to make sure the rebuild branch still assigns the new key to the field. A test should read the mapping, toggle each of the three flags in turn, and confirm the mapping rebuilds each time. It should also confirm that an all-false config produces the correct mapping on first access.